The player host can only run the game itself, and the server addresses the game uses point away from this machine. As a result, multiplayer cannot be exercised locally. I want the same host to also run the dedicated game server when started with "server" as its argument. Whenever the host runs, the game's live and development server addresses should resolve to the local machine, so clients and server can meet without any outside service.

Today Program.Main reads commands from standard input or a file, collects component names from the arguments and runs frames. It has no way to act as a server. The addresses in ServerSettings stay whatever the game code names, which are remote hosts. So a client booted here probably tries to reach servers that the tests can't control. The fix is to point both LiveServerIPAddress and DevelopmentServerIPAddress at ServerFactory.LocalHost first thing in Main, before anything connects. I set both because the build's submission flag probably decides which of the two is used. I only switch to server mode when args[0] is exactly "server". Any other first argument is still treated as a command file or a component, as before.

The server itself lives in a separate GameServer class, so tests can start it in-process through Start and get back a Transient. The process entry point goes through Run. Keeping it out of Main also stops Program from growing server plumbing. TestBoot has to set the same addresses, since the tests don't go through Main. The tests should check two things. A Custom client should play a head-to-head game on the local server all the way to a winner. A GameLift client should be sent by the service lobby to that server.